The PDF report tests leave extra building parts and grid rows in the shared main window once they finish. Later tests in the same collection then start from a dirty state and can fail or pass by chance. Each PDF report test should leave the window exactly as it found it.

PdfReportTests belongs to the "MainWindow" collection, so it shares one MainWindowFixture, and one form, with every other test class in that collection. The tests add building parts to the form's private PartList and refresh its grids to build reports. Nothing puts the list back, so those parts outlive the test and show up in whatever runs next. That makes test order matter, which is the real problem.

I'll make the class IDisposable, because xUnit builds a fresh instance per test and calls Dispose after each one. In the constructor I copy PartList through main.Field into a new list. A copy matters, since keeping the reference would just alias the list the tests mutate. In Dispose I set PartList back with main.Set and call StandardForm's non-public UpdatePartList through reflection so the grids match the restored data. Both run inside main.Form.Invoke because they touch UI state. A useful check is that a test run after this class sees the same part count it would see if run alone.